Several UI builders use local variable names that don't match what they hold. In the coach hall row, the "not picked" label is called `archive`. These misleading names make the layout code harder to read and maintain. The locals should be renamed to say what they are. Behaviour must stay the same.

In the hall-of-fame row builder, when `h.Teaches` is null the code builds a muted label from the "coach.hall.not-picked" text. It sets that label to shrink-center vertically and adds it to the row. It also appends the "coach.hall.old" note to the tip. The local holding that label is named `archive`, which says nothing about its contents. I'll rename it `notPicked` to match the text key it shows. The same kind of mismatch turns up elsewhere, such as `asset` for a gold color, `fadius` for a corner radius and `ards` for keyword args. Those get the same treatment so the cleanup is consistent.

This is purely a local rename. The text key, font, size, color, size flag, `AddChild` order and tip suffix all stay the same, so layout and wording are unchanged. No public identifiers change, so no callers need updating. No new test is needed beyond confirming the project still builds and that the row looks the same for old saves with no assignment.